The file browser that asks the user for files and returns each one relative to a base directory is available only on ESP-IDF CMake projects. Other project kinds that need to add existing files have no shared way to do it, so each would have to write its own dialog and path handling. The same behaviour should be available on every project. That covers local and remote hosts, relative forward-slash paths, full paths kept for files on another drive, and cancellation reported to the caller.

Today `BrowseForFiles` lives in `EspIdfCMakeSubsystem`. When a remote host is set, it opens a host connection and shows the remote file dialog, which yields a single file mapped through `GetFilePath`. Otherwise it shows a multi-select `OpenFileDialog` with the given filter, starting in `initialDirectory` or falling back to `ProjectDirectory`. Each full path becomes a `ChildItemNode` holding the path relative to `baseDirectory`, with backslashes turned into forward slashes. If the base has no display path, the full path is kept. A cancel in either dialog throws `OperationCanceledException`. Nothing in this logic is ESP-IDF specific. It only needs `RemoteHost`, `GetFilePath` and `ProjectDirectory`, so keeping it on one subsystem is the real limitation.

I plan to move the method unchanged into `ProjectBase` and delete it from the ESP-IDF class. Existing callers there should then resolve to the inherited method, assuming the subsystem derives from `ProjectBase`; I still need to confirm that. I also need to check that all three members it uses are reachable from `ProjectBase` itself. I'm not making it virtual or duplicating it per subsystem, because no project kind needs different behaviour and one copy keeps the path rules consistent.

Two quirks carry over as they are. The remote path ignores `filter` and returns only one file, and a file on another drive keeps its full path. Tests should cover several things: the relative forward-slash output against a base directory, a null base display path giving full paths, `fullPaths` matching the chosen files, and cancel throwing `OperationCanceledException`.